The product export builds each page of rows with one query that also pulls every product's category, store and manufacturer ids, and it asks the database to remove repeated ids inside each of those nested collections. That puts per-collection de-duplication into the generated SQL, which probably makes the export query heavier than it needs to be. The export output should stay exactly as it is. Each id list should still show an id only once per product, and empty mappings should still give an empty string. The query itself should stay simpler, and the header comment should describe accurately where the de-duplication happens.

Today the projection over en.Products selects Categories, Stores and Manufacturers as subqueries over Product_Category_Mapping, StoreMappings (filtered to EntityName "Product") and Product_Manufacturer_Mapping. Each subquery ends in .Distinct(), so the database produces the repeated-id removal for every product on the page. The loop then only calls ToList() on each collection and concatenates the ids into CategoryList, StoreList and ManufacturerList. The comments in the loop say the store and manufacturer ids "were made distinct in the query."

Having a Distinct inside each nested collection of a projection probably makes the provider emit a more complex statement, with extra grouping per collection. That is harder for the database to plan, and it gains nothing, because each product has only a few mappings, as the existing comment notes. Removing duplicates from a handful of ints in memory costs almost nothing. So I drop the three .Distinct() calls from the query and do the de-duplication in the loop, just before the ids are joined.

In the loop I call Enumerable.Distinct(item.Categories) explicitly rather than the extension form. That makes it clear this runs in memory on the materialized collection. It also keeps the call from binding to Queryable.Distinct if the static type of the member turns out to be a queryable. I update the store and manufacturer comments to say the ids are made distinct here. The category comment already describes the behaviour correctly: duplicates are removed and no ordering is applied, so the order of ids in the string is still not guaranteed. The header comment also moves the word "distinct" from the query pass to the loop pass.

Edge cases: a product with no mappings in a collection still yields an empty list and an empty string. A store mapped twice, or a category mapped twice, still appears once. StoreMappings rows whose EntityName is not "Product" are still excluded, because the where clause is untouched. Nothing else about the row changes, including the fixed Process… and image values, the per-child parent SKU lookup and ConvertBoolToString. Because Distinct in memory keeps the first occurrence, the order may differ from what the database returned before. It was never guaranteed, so the output contract is unchanged.

A test should build a product with a category mapped twice, a store mapped twice plus a non-"Product" StoreMappings row for the same id, and two manufacturer mappings with the same id. It should then assert that each list contains each id exactly once, comparing as sets rather than strings, since order is not promised. A second case should cover a product with no mappings at all and check that all three lists are empty strings. It is also worth checking that the page still contains the same products, sorted by Id and filtered by Deleted as before.